The sub-level list row keeps its own copy of every level text field and its own formatting code. That code is the same as the main level row's: level number, rotation flags, speeds, and CW/CCW/NA directions. When one row's formatting changes, the other can drift out of step. I want both rows to fill those shared columns the same way, with the sub-level row still showing its time.

Right now SubLevelDetailUIItem is a plain MonoBehaviour. It declares its own Text fields (LevelNo, IsCircleRotate, IsCannonRotate, the two speeds, the two directions) and fills them by hand. It converts RotationDirection.CLOCK_WISE to "CW" or "CCW", and it switches a direction to "NA" when the matching rotating flag prints as "False". It then sets SubLevelTime from levelDetails.time. LevelDetailUIItem already has the same fields and a SetLevelDetailUIItem method that begins with the same level-number and direction formatting. My plan is to make SubLevelDetailUIItem inherit from LevelDetailUIItem, drop the duplicate fields, and call SetLevelDetailUIItem. The sub-level row then keeps only SubLevelTime and its subLevelDetails reference. I could instead move the formatting into a static helper, but subclassing also removes the duplicated serialized fields, and the shared field names suggest that is the intended design.

For that call to work, SetLevelDetailUIItem has to accept the more general Leveldetails instead of MainLevelDetails. Sub-level details are probably a Leveldetails subtype, which I need to confirm. I still need to check that the base method's "NA" handling matches the code I'm removing. I also need to check what else the subclass now inherits, such as the method that calls Application.LoadLevel(0) and any Unity lifecycle methods. Prefab references should survive because the field names stay the same, but I'll re-check them in the inspector. A test should confirm that a sub-level row shows the same level texts as a main row for the same data, "NA" included, and that it also shows the time.